After sign-in succeeds, the backup setup reads the account address from the returned page. When the page lacks the expected markers, the whole success step fails instead of finishing. Sign-in should still complete, storing an empty account when no address can be found, so authorisation is not lost just because the page layout differs.

The handler takes the code from the document title, then looks for "id=gbi4m1>" in the HTML and calls IndexOf("<", index) from that position. If the marker is missing, index is -1 and that IndexOf throws. If the marker is found but no '<' follows, startIndex is -1 and the Substring length turns negative, which also throws. The fallback marker "class=gbps2>" has the same two failure modes. Any of these jumps to the catch below, so StoreAccount is never saved, and the rest of the success handling after it is probably skipped too. That still needs a look.

I want a missing marker to yield an empty account, not an exception. So I guard each lookup: skip the '<' search when index is -1, and take the substring only when startIndex is not -1. Widening the catch would hide unrelated errors, so I won't do that. An empty result has no '@', so the second marker is tried as before. If it is also absent, an empty StoreAccount is saved. Tests should cover a page with neither marker, a marker with no following '<', and a first marker without '@' followed by a valid second marker.